When the same space is passed as both arguments of the collision check, the shortcut returns `CollisionType.Equal`. The modeler's enum names this case `Coincident`, so the shortcut should return that. The goal is for the check to compile against the current modeler and report the identical-space case under the right name. Unused geometry aliases should also be dropped from the file.

The collision helper first checks whether `spaceA == spaceB`. If so, it returns `OblaLio.Modeler.CollisionType.Equal` straight away and never calls `spaceA.Data.GetCollisionType(...)` with the two transforms. The enum value for two identical bodies is now called `Coincident`, so the shortcut has to return that member. I am renaming the value only and keeping the reference-equality shortcut. Making identical spaces go through the full `GetCollisionType` path would be slower, and would probably give the same answer anyway. The shortcut compares references only, so two separate spaces with equal data and transforms still get the full computation. That behaviour stays as it is.

While editing the file, I'm removing the `Bearing2D`, `Circle` and `Interval2D` using-aliases, which I believe nothing in the file uses. I'll confirm that the build still succeeds without them. Any other code or callers that name `CollisionType.Equal` probably need the same rename, so I need to check for them. A test should pass the same space as both arguments and assert that the result is `Coincident`.